Exact-match queries break when the value contains a double quote. The quote reaches the query as-is, so it can end or start a quoted term and the filter matches the wrong thing or fails to parse. Values with quotes should match literally, and backslash handling should keep working.

Right now GetExactMatchQuery turns null into an empty string. It wraps the value in quotes when it is empty or contains a space or "=". Only at the end does it double backslashes, so the quotes it added are never touched. Nothing escapes a double quote inside the value, which is the bug. I can't just add a quote escape at the end: it would escape the wrapping quotes. Putting it after the wrap has the same problem. So both escapes move up front. Backslashes are doubled first, then each quote becomes backslash-quote. Doing the quotes first would let the backslash pass double the new escape. The wrap happens last, on the already escaped text.

A static GetExactMatchQuery elsewhere has the same logic and needs the same reordering. Other implementations probably need a look too. A value with a quote but no space or "=" stays unwrapped, so only the quote is escaped. Tests should cover these inputs. a"b should become a\"b. a "b should become "a \"b". a\" should become a\\\". a\b should still give a\\b. Null and empty should still give field="".